When an anchor point or the sign area is placed over a patch with no usable shape, such as a blank or nearly blank region, checking the template crashes with a null-reference error. It should not. Instead, the user should get the usual prompt: for the left or right front anchor of that sheet, "定位点特征信息不足，请更换定位点", or for the sign area, "标识区特征信息不足". Validation should then stop cleanly. A crash loses the designer's unsaved work and gives no hint about which mark to move, while the existing message tells them exactly what to fix.

For each front anchor, the code thresholds the image and calls FindContours with CV_RETR_EXTERNAL. It stores the first contour in ContourList[0] and then walks the HNext chain, keeping the largest one by Area. The left anchor goes in at index 0 and the right anchor at index 1. The sign area follows the same pattern with templateControlVm.SignAreaContour. Afterwards each result is compared against the 180 square-pixel minimum, and anything smaller triggers a MessageBox and a false return. The walk assumes FindContours always hands back a contour. When the thresholded patch has no foreground, it probably returns null instead. The loop condition then dereferences contourAnchorLeft.HNext or signAreaContour.HNext and throws before the friendly check is ever reached.

I could return early right after FindContours. But a missing contour means the same thing as a tiny one: there is not enough shape to locate the page. So I would rather let it fall into the existing 180 check. I will guard each while loop with a null test on the current contour. I will also extend each Area check so that a null stored contour counts as insufficient. The messages and the return false then stay exactly as they are for all three cases.

The null still gets added to ContourList[0] on purpose. The right anchor's code relies on ContourList[0][1] being its slot, so skipping the add would shift indexes. In practice the left-side null already returns false before the right side runs. Still, keeping the slot filled is consistent with the "always lands at index 1" comment. SignAreaContour will likewise hold null when validation fails. Any later reader of it, or of ContourList entries, only runs after a successful check, but that still needs a look. The same unguarded HNext walk may exist for the back-side anchors or in other files. The related column-count and page-width fixes elsewhere are separate concerns.

A test should feed an all-black thresholded region for the left anchor, the right anchor and the sign area in turn. Each case should produce the matching message and a false return with no exception. Regression cases should confirm that a region with a single contour of Area under 180 is still rejected and that one at 180 or above passes. They should also confirm that with several sibling contours the largest is the one kept.